On Mono, the parameter grid mishandles editing combo-box rows such as Baud Rate under COM1. The cell replaced with a combo or checkbox does not take its column slot: the row grows an extra cell. The grid keeps the old cell as current. Arrow keys in an open combo also move the grid row, and focus is lost when the user leaves the grid while the combo has it. As a result, a chosen item does not stick and is not saved to the system parameters. Editing on Mono should behave as it does on .NET, with the chosen value kept in the row and saved.

Today the form swaps cell types by plain indexer assignment on dgvParsTable. When a row's parameter is a combo, it assigns a new DataGridViewComboBoxCell into the Value column and fills its items. When editing ends, it assigns a DataGridViewTextBoxCell back and copies the combo's value into it. Checkbox cells are swapped in the same way during grid setup. On .NET the indexer replaces the cell. On Mono it appears to insert the new cell, so the row ends up with one more cell than the grid has columns. The stale cell is also left as CurrentCell. The combo that gets edited is then not the cell that ends up holding the value, which is why a chosen item gets lost.

I'd rather not scatter workarounds over every swap, so I'll put one helper in front of all three assignment sites. It assigns as before. If the row's cell count then exceeds ColumnCount, it removes the cell at ColumnIndex + 1, which is where the old cell got pushed. On .NET the count never exceeds ColumnCount, so the helper does nothing extra there.

For the current-cell problem, after the combo is populated I check whether CurrentCell is the new combo. If it isn't, I set it. That assignment would re-raise CellEnter and re-run the very handler that builds the combo. So I unhook dgvParsTable_CellEnter around the assignment and hook it back on straight after. Guarding on inequality keeps .NET, where the swap already moved the current cell, on the old path.

Keyboard and focus need two small hooks in the constructor. In EditingControlShowing, when the control is a ComboBox, I focus it through BeginInvoke so the arrow keys reach the combo and not the grid. On the grid's Leave, I defer a Focus call on ActiveControl so the control being moved to actually receives focus. Both calls are deferred because Mono is still finishing its own focus handling when the events fire. The checkbox swap during setup only needs the helper, since no editing happens there.

A test should use the COM1 node and drive row 4 through BeginEdit. It should pick "9600" in the editing ComboBox, then call EndEdit. It should assert that the row's cells are exactly "Baud Rate", "9600", "bps", with no extra cell. It should switch to "System" and back and see "9600" persist. Finally it should run PartsInfo_To_MAddr and check that bSystem[400] holds the expected encoded value, so the choice truly reaches the saved data.